Many settings and setup forms pass `this` with explicit casts to its own base types, such as `(ZalriViaForm)this` or `(Form)this`, and sometimes cast nulls or numbers in the same needless way. The casts add noise and make calls harder to read. I want these redundant casts removed across these forms, with behaviour and overload choice left exactly as they are.

In this navigation-setup form, `AddControlsAndCreateObjects` calls `SetStandardWindowSettings((ZalriViaForm)this)`. The error path builds a `GeneralErrorForm((ZalriViaForm)this, err)`, and the wizard branch calls `GetWizardBackButton(mainMenuForm, (ZalriViaForm)this)`. The form is probably a subclass of `ZalriViaForm`, since it overrides `AddControlsAndCreateObjects` and the sibling form uses `Graphics_ZalriViaForm`. If so, each cast is an upcast the compiler already does implicitly. The wizard branch shows the mix clearly: `GetWizardNextButtonKeyBoard(mainMenuForm, this)` sits right beside the cast call. Dropping the cast is the cleanest fix.

The real risk is overload resolution. If any of these methods has overloads that accept both `Form` and `ZalriViaForm`, or `GeneralErrorForm` has more than one constructor, removing the cast could change which one is picked. I still need to check the overload sets of `SetStandardWindowSettings`, `GetWizardBackButton` and the `GeneralErrorForm` constructors. The same care applies to the `(Form)` and `(Control)` casts in the related forms. I plan to apply the same cleanup to those forms too. A test should show that the project builds, that each call binds to the same overload as before, and that the wizard back button and the error form still open with this form as their owner.